The event (mission) aquarium has no test coverage. A player who opens the event tab should get the event tank's info, then its fish list. The event tank should then show and the normal tanks hide. The harvest control should be hidden, and the wait-loading screen should close even when the event tank is empty. I want a test that pins this flow down so it cannot silently regress.

The aquarium tests already cover the normal tanks, for example gold filling up to 100 and stopping there. Nothing yet exercises the event tab. The flow I need to pin is a clicked OnClick on the EventAquaBtn under EventAquaUI/normalaquamove/EventTab. That click should switch SharedObject2's currAquaKind to AquaKind.EventAqua and hide the havest object on NormalAquaUI. It then asks for event_aqua_info and, after that reply, for event_aqua_fish_list. I am inferring the request order from how the handlers probably chain, and I still need to check it against EventAquaBtn and the aquarium manager. The edge case that matters is an empty event tank. Loading ends once the fish list arrives, so an empty reply must still clear showwaitloadingback and deactivate WaitLoading/Camera. If it doesn't, the player is left stuck behind the loading screen.

I build the scene the way the neighbouring tests do. I use AquaScene(), create the four tank objects Aqua1, Aqua2, Aqua3 and AquaEvent under AquaManager/AquaUICamera, add FishCrowd, and fill both the NormalAquaUI and EventAquaUI components. I run one frame so Start-style setup happens, then set showwaitloadingback to true so its clearing is observable. I answer both requests through ScreenObjects.Reply with default (empty) payloads rather than hand-built fish data. That keeps the test on the empty-tank path. The test asserts that loading closed, that AquaEvent is active, and that Aqua1 is inactive. No production code needs to change for this test.